The small service dialogs (the EEPROM viewer, special commands, save options, save mask, parameter edit, and others) each set their own font, background, border, box and position settings by hand. They are meant to look alike, but nothing keeps them alike. Each dialog should get its shared appearance from a single place, so the look stays consistent and a change is made only once.

The EEPROM dialog constructor sets Font to bold Arial 9F at the start. After ClientSize it sets BackColor to LightGray, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and centers the form on screen. The other dialogs repeat nearly the same block. Some of them also turn off ShowIcon and this one does not, so the copies have already started to differ. I am replacing all of that with one call, DialogLook.Apply(this), at the point where the font is set now. For the dialogs with OK or Save and Cancel buttons, a companion helper sets the button text and images.

One edge case is ShowIcon. If the shared routine hides the icon, this dialog loses its icon, which is probably fine and may even be what was intended. The properties are order-independent, but ClientSize should still be set afterwards so the layout stays as it is. A test should open each dialog and check that it has a fixed border, is centered, has no min/max boxes and is hidden from the taskbar.